The call that marks a drawing as modified goes by different names: an unclear single-letter `a` in most panels and forms, and `SetIsDirty` in the board phase diversity panel. Maintainers want one descriptive name used everywhere, so that call sites read clearly and can be found consistently.

In this panel, `ApplyColumn3` and `ApplyColumn4` end by calling `m_Sheet.SetIsDirty(true, true)` once the column values have been spread. The comment notes that an edit which returns early after storing its own phase leaves the flag untouched. Elsewhere, `CableSizeForm`, `FaultLevelCalculatorPanel` and `ConsumerUnitDetails` reach what is probably the same operation through `a(true, true)`. One name is opaque and the other differs, so a search for every place that marks the drawing modified misses calls.

I'm settling on a single name, `ApplyModification`, at every call site. I'm not keeping `SetIsDirty` as the shared name because the operation may do more than set a flag. Everything else stays put: the arguments remain `(true, true)`, and the early return in `ApplyColumn3` still skips the call. Other call sites and any remaining uses of `SetIsDirty` still need a look so nothing keeps calling the old name. The build should catch leftovers. A test should confirm that changing column 3 or 4 still marks the sheet modified, and that the early-return path does not.